The scan control leaks resources and keeps working after it has been closed. When it is disposed, it stays subscribed to upload status change notifications. Its upload UI timer, TWAIN loop and pending processing, upload and report work keep running. The TWAIN settings dialog is never disposed. Switching the deficiency list view quickly can also show a stale list. Closing the control should stop everything cleanly, and the list should match the chosen view.

Right now ScanControl_Disposed only unsubscribes from ScannerPresence.Changed and shuts down the folder watcher. The subscription to UploadStatusHub.Changed stays, so the disposed control keeps receiving callbacks and likely touches dead UI. _uploadUiTimer keeps ticking, and the TWAIN loop and the processing, upload and report cancellation sources are left alone. The cleanest fix is to do this in the same Disposed handler. There I unsubscribe, dispose the timer, set _twainLoopStop so the TWAIN thread exits and tears down its own scan service, and cancel the three CTS fields with null-conditionals in case they were never created. I only signal the TWAIN thread rather than disposing the service from the UI thread, because that would race with the loop.

BtnTwainSettings_Click creates a form with new, calls ShowDialog, and drops it. I wrap it in a using, matching the sibling control. The fix-list refresh awaits GetFixAsync and then clears and refills _davListRows. If cmbFixView changed during the await, it overwrites the newer view. So after the await I return when SelectedIndex no longer equals view. A test should switch views during a slow fetch and check that the final list belongs to the last view.